BattleResultsModule has accumulated clutter that makes it harder to read and easier to misuse. The module declares a dependency on itself and writes its own GotChest flag through that reference rather than through its own State. The list of battle revenue definitions is named as if it were a dictionary. The revenue getters also declare locals they never use. In the quest modules, the GiveRevenue parameter is named questDef although it is a QuestState. Clean all of this up so each name says what it holds, with no change in behaviour.

Right now BattleResultsModule injects a BattleResultsModule into a private field, _battleResultsModule, and uses it to set State.GotChest after adding a chest through _chestSlotsModule. Assuming the container hands back the same instance, that write lands on the module's own State, so writing State.GotChest directly does the same thing without the self-reference. A self-dependency is at best confusing. Depending on how the container resolves it, it could point at a different instance or cause a resolution cycle. Which of these happens still needs checking in the injection code, but removing the field is the right move either way.

The field _battleRevenueDefsDict is declared as a List<BattleRevenueDef> and is indexed by position in GetBattleRewardDef. It is not a dictionary. I'll rename it _battleRevenueDefs. The GooglePageRef("BattleRevenues") and Dependency attributes stay on it. I expect binding to go by type or page ref rather than field name, but that should be confirmed. GetBattleRewardDef keeps its logic. It defaults to the last entry and scans for a def whose PlayerLevel equals the player's level.

GetBattleRevenueIngame and GetBattleRevenueReal both fetch the def, read State.BattleResult into a local they never use, and copy a value into another local. I'll collapse them. The in-game one still multiplies by PremiumAccountCoeff when isPremium is true, and the real one just returns VictoryReal. The quest base class declares GiveRevenue(QuestState questDef, …) as abstract, and the override in the quest module names the parameter the same way, even though it holds a QuestState. I'll rename it to questState in both places. While I'm there, the local in IncrementQuestWithAdditionalParam that holds a def from _questDefs is called requiredQuestState, so I'll rename it requiredQuestDef. Any other overrides of GiveRevenue should be checked for the same naming, though C# doesn't require parameter names to match.

None of this is meant to change behaviour, so tests should pin that down. After a battle that awards a chest, GotChest should reflect the result of AddChest. Revenue for a level with a matching def should come from that def, and a level without a match should fall back to the last def. Premium in-game revenue should equal the base value times PremiumAccountCoeff cast to int.